The IEEE/GPIB open path names its argument COMPort, though it takes a VISA resource string and not a serial port. This misleads readers and callers. The parameter should be named and documented as a resource, with the same behaviour as today.

OpenIeee takes a string called COMPort and passes it straight to new VisaClient. It then stores the session through AddToDictionary and returns the key. If opening fails, it logs the failure and appends that string to the GpibOpenFailedFor message. The name hides what the value really is: a VISA/GPIB resource address. The XML param doc repeats the same wrong name. IEEEClient has the same mismatch. Its constructor takes COMPort, stores it in this.Resource and forwards it to OpenIeee.

I'm renaming rather than adding a new overload, because the behaviour is already right and only the naming is wrong. In OpenIeee I rename the parameter, the doc tag, and every use in the VisaClient call and in the logging branch. The null/empty check that picks which message to log stays the same. In IEEEClient I rename the constructor parameter to Resource. Inside the constructor, "Resource" then means the parameter, so the assignment has to say this.Resource explicitly. Any caller that passes the argument by name (COMPort:) will break and still needs a search. No behaviour changes, so the existing tests only need to confirm that an open still returns a key and that a failure is still logged with the resource string.